The convoy, garage and sound/popup test suites each build their own scene scaffolding: inactive prefab holders, child objects, buttons, a tk2d camera, the picker scroll with its row and cell prefabs, and blank unit icons. They also each carry their own database shortcuts for reading vehicles, breaking a vehicle, saving a row and listening for events. These copies have started to drift apart, and a new suite would have to copy them again. I want the convoy tests to use the same shared scene and data helpers as the garage tests, with no change to what they assert.

The convoy test class derives straight from GameTest, so openConvoy builds everything itself. It makes a hidden "Prefabs" holder and a hidden "Convoy" scene with a tagged tk2dCamera. It wires a ConvoyScrollDelegare, StaticScrollArea, content transform and tk2dUIItem by hand, builds a GarageScrollRow prefab with a GarageScrollElement cell in rowPrefab, and points the GarageItemSpriteSettings body and crew prefabs at a blank model. The file also has private copies of child, add, button, text, active, click, cell, vehicle and breakVehicle. The garage tests already sit on the shared garage scene base, but they keep their own blank body icon loop and their own vehicle lookup. The cause is plain duplication: each suite grew its own scaffolding.

I'll make ConvoyTests derive from GarageScene, the base GarageTests already uses. openConvoy then starts from newScene("Convoy"), and the picker comes from the shared scroll helper, given ConvoyScrollDelegare, the convoy controller, its "m_convoyController" field name and the vehicle and crew cell prefab field names. It then only sets m_pickerWindow itself. The m_assets and m_content fields go, along with rowPrefab and the duplicated lookups. The event capture in the drag test becomes listen<SoundEvents.Play>(), and the convoy row write uses save. I'm keeping the local with helper, because openConvoy and the slot setup still use it to set several fields at once. I'm renaming listed to offered: it reads better next to the picker assertions, and it is probably less likely to collide with anything the base class defines.

I prefer moving the helpers up into GameTest and the garage scene base over making a separate static utility class. The helpers need the protected tick, the set helper and the scene's content transform. Inheritance also gives GarageTests and SoundAndPopupTests the same names with no extra qualification. GameTest gains listen, save, changePlayer, vehicle, crew, partQty, breakVehicle, inactive, child, add, button and blankUnitIcons. GarageTests drops its inline break-and-listen code and its blank icon loop. SoundAndPopupTests drops its own button and uses inactive.

The two tests in this file that have nothing to do with the convoy need a decision. One checks that TestDragAndDropDelegate puts a dropped object back. The other checks that a PrefabSlot instantiates its prefab at its origin and writes the configured component fields. They don't belong in ConvoyTests, so I'll take them out here. They should probably live in a more general suite, and I need to confirm they end up somewhere rather than being lost.

There are a few edge cases to check. The convoy code mapped crew icons for types 1 to 5 but clamped body icons to Math.Min(type, 3). The garage code only covered bodies 1 to 3. The shared blank icon helper loops ids 1 to 5, and I need to check that setting a body prefab for ids 4 and 5 is harmless in GarageItemSpriteSettings. breakVehicle now takes a double for minutes. Existing int calls still convert implicitly, so callers are fine. The shared scroll must build the row layout, cell anchors and "InConvoy" mark the way rowPrefab did, or the in-convoy labels in offered() will disappear.

Every existing convoy assertion should pass unchanged. That covers the picker listing with "(in convoy)" marks, clicking a cell to save the slot, a crew member moving between slots, drag snapping and putting the item back, and the broken and empty slot display. If they all stay green, the shared scene is wired just as the hand-built one was. The garage tests show the same for their refactored repair and upgrade paths.